When a local image is picked for an asset document, the code keeps the generated file name in a variable called `guid`. That name wrongly suggests a unique identifier, even though the value is a file name with a small random suffix. The code should name it for what it holds.

Today the handler builds a string like "AppAssetDocument_N.jpg", with N from `new Random().Next(1, 99)`, and stores it in a local named `guid`. That string is then assigned to both `newEntry.ResponseHtml` and `newEntry.Name`. The comment just above says two picks can produce the same name. A reader who sees `guid` would expect a globally unique value, and that directly contradicts the comment. So the name misleads, and it can hide the collision risk when someone reviews how document names are made. I'm renaming the local to `imageName`, which describes the value without promising uniqueness. Behaviour doesn't change at all: the same format string, the same random range and the same assignments.

No other files are changing alongside this one. This is a pure rename, so no new test logic is needed. Any existing test should still see `Name` and `ResponseHtml` equal to each other and matching the "AppAssetDocument_" prefix with a ".jpg" extension.